In the education reports page's OnGetAsync, the company identifier is read from the session into a variable named companyId, and a second variable, companyId1, holds the value that is actually checked and passed to every query. The naming is confusing and makes the code harder to follow. Please give these variables clear, meaningful names without changing how the page behaves.

Right now OnGetAsync reads the session's "CompanyId" into a nullable int called companyId, then converts it to a long called companyId1, defaulting to 0 when the session has no value. companyId1 is the value that matters. It drives the early return when it equals 0, and it becomes the CompanyId parameter on each Dapper query, including the filtered one that also takes ExamId, ClassId and SectionId. The name with a numeric suffix hides this, and the plain name companyId sits on the raw session read that is only used once.

I'll rename the session read to sessionCompanyId, which says where the value comes from, and give the plain companyId to the long that is actually used. Both names are local, so nothing outside OnGetAsync changes. Every use of companyId1 has to switch over, including the anonymous parameter objects, so that no query picks up the nullable one by mistake. The behaviour should stay exactly the same, so a test only needs to confirm that a missing session company still returns early with empty data, and that a set company still reaches the queries.